Choosing "CRM: Wysyłka EMail" from the menu does not open the e-mail window. The control can only be created with a dictionary symbol and contractor code up front, and it can only be shown with a parent window, so the menu cannot start it. Even when it opens without an order attached, the form fails while filling in the order text. The menu entry should open the window without an order, let the user pick the contractor and address there, and send the mail.

At present `CntrlEMail.DajUchwyt` takes `Uprawnienia` plus a dictionary symbol and a contractor code. The only `Pokaz` takes an `IWin32Window` parent, and that is where the `InfraExecutable` and `InfraPerm` attributes sit. A menu launcher probably creates the control from permissions alone and calls a parameterless method, so this entry point does not fit it. The contractor is chosen in the form anyway, through `cbXNagObEw`, `cmbSyKth` and `cmbKthMail`, so requiring it in advance makes no sense for the menu case. I will reduce `DajUchwyt` to just `pUpr`, build the control with empty `sySlow`/`syKth`, and add a parameterless `Pokaz()` that calls `Pokaz(null)`. The attributes move onto that parameterless method so the menu picks it up. I am keeping the parent overload rather than replacing it, because callers that pass a window still need it.

The second problem is the form. It always sets `txtZamowZlec.Text` from `cntrl.crmZlecNag.nrZlec`, even though the box is hidden by default. Opened from the menu, there is no order, so that line throws. I will use a null-conditional there. The text then just ends with "Do zlecenia nr " and stays hidden.

Callers of the old three-argument `DajUchwyt` need a look. They now have to set `sySlow`/`syKth` on the returned control themselves. The existing order test does exactly that, and with two `Pokaz` overloads it must request the `IWin32Window` one explicitly. A new test should run `Pokaz` the way the menu does, pick "KTH", the first contractor and the first mail address, enter the subject "Oferta" and confirm. It should then check that there is no error and no message boxes, that the server got exactly biuro@okmet.example.com, and that the data contains "Subject: Oferta".